The test for shipped default files does two jobs. It checks that each device's default opens as that device's configuration proxy. It also re-derives the md5Hash signature of every *Default.xlf and insists there are exactly 14 of them. That second part breaks whenever a default file is regenerated or a device family is added. I want the test to keep only the first claim: every device's default file opens as its configuration proxy.

Today LoadDefaults_EachDevicesDefaultFileOpensAndPassesTheSignatureCheck has two parts. Inside PluginDomain.Run, it deserialises each device's default file with an XmlSerializer for the proxy type and asserts the result has that type. After that, outside the plugin domain, it lists ProgramOutput.Defaults for *Default.xlf and asserts the count is 14. It then loads each file into an XmlDocument, removes the md5Hash node, and compares the node's text with ToSHA256Hash().ToMD5Hash() of the remaining OuterXml. The count and the hash recipe are both brittle. A new device family or a re-saved default fails the test even when every file still loads correctly. The recipe is also a copy of what the doc comment attributes to OpenConfiguration, so it can drift from what the program actually does.

I'll drop the whole second block and keep the per-device deserialisation loop unchanged. That loop already covers "each device's default opens", and it does so without a hard-coded number. I'll rename the test and trim the summary so neither mentions the signature. The System.Xml and Configurator.Core.Extensions usings become unused, so they go too. The per-device tests, such as the Granat2 and Lun25 ones, are changing to compare a fresh device against its shipped default. That probably gives stronger content coverage than a hash check. I still need to look at whether OpenConfiguration refuses unsigned files, because the trimmed comment no longer says so.